When a tournament ends, the end screen only says whether the player won or lost. The prizes a tournament defines per finishing place are never shown to the player. The end screen should show the coins and money won for the player's place, and show nothing when that place has no prize.

Today the tournament catalog class only resolves its fishing location, unlock conditions and victory term in SetCrossReferences. The XML model has a Prizes list of XMLModel.Reward entries, but nothing turns them into catalog Reward objects. That is why OnTournamentEnd in MiniGameGUIDirector passes an empty string as the prize text. I'll add a Prizes array on the tournament, built in SetCrossReferences by converting each XML reward into a Reward. The array index is the zero-based place, which matches PlayerPlace, where 0 is the winner.

XmlModel.Prizes may be null when a tournament defines no prizes, so I'll fall back to an empty array rather than leave Prizes null. Callers can then just compare the place against Length. Any place past the end of the array wins nothing, and the end screen falls back to the empty string. A test should check that the winner's screen shows the first prize's coins and money, and that a place beyond the list shows no prize text.